The program converts a whole list of files on a single FFMPEG instance, and a later job in that list can pick up settings from an earlier one. A cut, a cover image or subtitles from the first file can reach the second file's command. A cover path that contains a space breaks the command. Turning on NVENC replaces the codec even when VP9 was chosen. Rotation combined with an effect produces two -vf options, so one of them is lost. Each job should get exactly the command its own settings describe, and the tests should prove this.

Today the converter builds each command from instance fragments such as cover1, subtitle1, VCodec1 and the cut strings. SwitchAdd only assigns a fragment when its setting is non-empty. It never clears one. When the program runs its list on one FFMPEG, the second job inherits whatever the first job left behind: "-i cover -map 0:0 -map 1:0", the subtitles filter, "-ss" and "-t". Nothing in the current tests catches this, because each test creates a fresh instance. The fix on the converter side is to reset every fragment at the top of SwitchAdd. It could instead be done by clearing each fragment next to its own if. A single reset line is harder to get wrong when new fragments are added, so I prefer that.

In this test file I add a test that runs two StartEncode calls on the same instance. The first call sets a cover path containing a space ("cover art.jpg"), a subtitle, pass 1 and a cut from 00:00:01 to 00:00:03. The second call clears all of those. The input file does not exist, because only the recorded command in FFMpegCommands matters. The first command must contain the quoted cover input, which also pins the quoting fix: cover1 now wraps the path in macska quotes. The second command must contain no "-ss ", no "-t 2 ", no "-map" and no "subtitles", and it must end with the quoted second.mp4 and a newline. The finally block restores cover, subtitle and pass, because they are static.

Two more cases go into CommandLine_FollowsStaticSettings. In the first, HWAccels and HWNvenc are on with VCodec set to libvpx-vp9. The command must keep "-vcodec libvpx-vp9 " and contain no h264_nvenc, since NVENC H.264 should replace the codec only when libx264 was asked for. In the second, rotation is combined with a fade-in. ffmpeg honours only the last -vf, so the transpose and the fade have to share one quoted chain. The -vf count check currently exempts only "effects". It needs to exempt any setting that ends with "effects", so that both cases expect exactly one -vf. The finally block must also reset vidRotate, HWAccels and HWNvenc, or later cases will inherit them.

Progress parsing gets a stronger input. The fake ffmpeg now also prints a middle line with size=N/A alongside a real time, and the test is renamed to cover lines without time or size. The DVD tests need the same fake ffmpeg, so I make FakeFfmpeg internal rather than copy the script builder. Those DVD tests also check the KiB sizes and the case where ffmpeg cannot start.

The ffprobe test probes a second, shorter clip on the same instance and expects InfoLenght to read 00:00:02. The length must come from that run's own output and not linger from the first file. It probably needs a look at how ffprobeInfo accumulates its output across calls.

Finally, I add a test for vDelay. With vDelay set to "1", a two-second clip is encoded to "out", and a delayed copy named out_delay.mp4 should appear beside the output. The finally block restores vDelay to empty. This pins where the delayed file is written, which probably still needs checking against the delay code path.